The per-channel coverage shown for each heat generator (Deckung_Kanal) is wrong whenever generators other than the solar thermal plant charge buffer storage. Today only solar thermal is credited with heat that leaves the buffers. Heat that the heat pump, boiler or CHP stored and later discharged to the demand is missed for them, or it is counted toward solar. Each generator should be credited with its own share of the buffer discharge, taken from the buffers it charged. Then the coverage percentages per channel reflect who actually supplied the heat.

KanaldeckungSetzen builds each generator's channel coverage from the run's hourly series. It splits each hour's heat across the three channels by their share of that hour's demand. For the heat pump it adds the ERZEUGER series of WAERMEPUMPE and HEIZSTAB. For boiler and CHP it uses only their own ERZEUGER series. For solar thermal it adds the whole REIHE_SPEICHER prefix, which is all buffer discharge. That was only right while solar was the only plant that charged buffers. The summary still says the buffers load only from the solar surplus. Now the simulation writes, per generator, its buffer charge under PUFFERLADUNG: and its share of the buffer discharge under AUSPUFFER:. This is attributed through Solarlauf.EntladungJeAnlage. So the SPEICHER sum gives every stored kWh to solar, and it leaves boosting heat pumps and kettle loaders short.

The fix is to pass each generator its own AUSPUFFER series as an extra key, next to its ERZEUGER series, with the same names: WAERMEPUMPE, HEIZKESSEL, BHKW_WAERME, SOLARTHERMIE. The heat pump keeps HEIZSTAB as well. I could subtract the other loaders' PUFFERLADUNG from the SPEICHER total instead, much as the old BoosterladungMwh subtracted solar's Pufferladung from the total buffer charge at MWh level. But that mixes charge and discharge and cannot be done hour by hour, and the per-plant discharge series already exist. The doc comment should say that each generator carries its share of the discharge of the buffers it charged.

Edge cases: generators without buffers have no AUSPUFFER series. Deckung then presumably just finds nothing for that key, which I should confirm. Results stored before these series existed will lose solar's buffer share, because SPEICHER is no longer read here. The other consumers (per-channel MWh in the Datenquelle, PufferladungMwh/AusPufferMwh) change in step. A test should set up a run where the boiler charges a buffer that later discharges. It should check that the boiler's channel coverage includes that discharge, that solar's does not, and that the coverages of all generators plus the uncovered rest still add up to the demand.